The class that hands out the per-device iOS services, and the interface it implements, are hard to read and easy to misuse. The properties have opaque names like I, Z, AB and BB. The backing fields are called backupService, backupRecoveryService, backupRecoveringService and backup, even though they hold the iTunes backup/restore, cleaning, image compression and app uninstall services. Callers should be able to tell from a name which service they are getting, with behaviour left exactly as it is.

Today the class takes a CBI debug object and builds a single device through SVJ.I. It then exposes four services, and each one is created lazily on first access and reused. Each of those services is constructed with that same device. The property types tell more than the names do. I returns the iTunes-style backup and restore interface, Z a PPC (the cleaner), AB a GPC (the image compressor) and BB a CPC (the app uninstaller). The field names actively mislead. Z is backed by backupRecoveringService and AB by backupRecoveryService. The two names differ by a few letters and neither describes its service, so it is easy to wire the wrong one.

I want to rename the class, its interface, the four properties and their fields after what they actually provide. I also want to rename the two concrete types whose names are unclear, KSJ and BSJ. The lazy null-check pattern, the shared device, the constructor's parameter and the PPC, GPC and CPC return types all stay as they are, so the only change is in naming. I considered keeping the short properties and adding descriptive aliases beside them, but that doubles the public surface and leaves the confusing names in use. A straight rename is cleaner.

The interface has to change in the same step, together with its neighbours in that file: the iTunes interface, its method parameters, the backup-type enum and the Apple backup error codes. The error codes must keep their exact negative values. Every caller that uses the old property names or type names probably needs updating, and that still needs a look across the project. A test should confirm that each property returns a non-null service and that repeated access returns the same instance, which shows the lazy caching is intact.